Many source files in the Hex4 game code, including the BindAppCommands command, import namespaces they never use. This clutters the top of each file, hides the real dependencies, and slows reorganising namespaces. Trim the imports to what each file actually needs, without changing any behaviour.

BindAppCommands, which derives from Command in the Alsanor.Hex4 namespace, imports a long list of namespaces: Alsanor.Signals, several Hex4 ones (MonoViews, Subviews, Flows, Model.Enums, Shop), several Lambda ones (Presenter, Subviews, Presenter.MonoViews), Alsanor.Data and Alsanor.QuitGameCheck. From my read of the class, it resolves everything through UnityEngine, Alsanor.Strange.Mediators and the strange command namespaces, so the rest are dead. Many sibling commands and data classes have the same pattern, for example stray imports of Alsanor.Hex4.Shop, the Lambda.Api namespaces and strange mediation. I'm removing imports only and leaving each file's types and logic as they are.

The risk is an import that is actually needed, such as an extension method or an unqualified type name. So I plan to go file by file and rely on a clean compile of the Unity project, not on a new test. Unit is a separate new type and is unrelated to this trimming.